Several client windows refer to the request form mode by names other than Request. The request windows and the main window use Processing. The request detail, route menu and OCLC windows use Detail, Lending or Standard. RequestFormType only defines Request and View, so those references do not resolve. Those names should all mean the same mode as Request.

RequestFormType currently has two members, Request = 0 and View = 1. The file also imports RalbeTec.ILLiad.Enumerations, but the enumerations are now probably under RalbeTec.ILLiad.DomainObjects.Enumerations. The new Transaction, LocalRoutingProcess and Queues classes import from there. I am switching the using to the Extensions namespace and adding an alias, Attributes, for that same namespace. Other forms reach for RequestFormType.Processing, Detail, Lending and Standard. Renaming every call site is one option, but aliasing the enum keeps those forms unchanged. Each new member is set equal to Request.

Since the aliases share the value 0, ToString() and Enum.GetName on a Request value may return any of the aliased names. Switch statements can only have one case for that value. Any code that lists members or compares them by name still needs a look. A test should check that each alias equals Request and that View stays at 1 and distinct.